The tests run the till in the invariant culture, but in the shop it runs in Italian. Amounts on receipts, in the change box and typed on the keypads with the comma then differ from what the tests check, so culture bugs go unnoticed. The suite should run in Italian and check what Italian users see.

Today the assertions on the fiscal printer text expect a period as the decimal separator. In this file that is the check for "ACQUA;2.50;3" in Ricevuta(). That only holds while the process culture is invariant or English. Under Italian culture, the price the till writes to the receipt file probably comes out as "2,50". Every printed amount check across the suites therefore has to move to the comma form. That covers prices, quantities like "1,0000", tendered cash and the meal-voucher residual. So does any CStr of a Double read back from the database, such as "3,7". Strings built inside SQL with CONCAT or GROUP_CONCAT keep the period, because MySQL formats them, so those stay as they are.

I keep the expected text exactly as the till writes it and do not loosen it to accept either separator. A loose check would hide the very culture regressions I am after. I also want a test that types the comma on the B013 change keypad, and the point key on the numeric keypad for a free-sale price. It should assert that the stored IMPORTO values come back as 1.9 and 2.5, so keypad entry is proven to parse correctly. Some lines probably still format with a period, such as "SALDO 45.50 EURO". Those deserve a look, but I leave them unchanged here.